When a longitudinal section is opened from the viewer, the cross-section features are unavailable because no extension methods are passed to the section control. Users expect to reach cross-section views from the longitudinal section just as they can elsewhere. Please turn these features back on.

Right now LaengsschnittHelper builds ucShowLaengsschnitt from the current database's file name and program name, then sets ExtensionMethods to null. The comment beside it says LaengsschnittCrossSectionMethods relied on a cross-section drawing helper that was missing from the build. That is why the cross-section actions never show up. The helper should be buildable now, so the null only hides the feature and no longer protects anything. The fix is to assign a new LaengsschnittCrossSectionMethods instance and delete the comment, which is now wrong. I am not adding a different extension class or making it optional, because the property already expects exactly this type.

This helper file needs no other edits. Database and HBS are still set after ExtensionMethods, in the same order as before. I still need to confirm that the drawing helper compiles into the project and that LaengsschnittCrossSectionMethods builds without a database. A test should open a longitudinal section, check that ExtensionMethods is non-null, and check that the cross-section actions are present and can be used.